The scheduler's data access layer still exposes GetParentBranchID(BranchID, Self), a lookup for the parent of a branch. Nothing should depend on it any longer. It should be retired so the data layer stops advertising a lookup that is no longer meant to be used.

Today GetParentBranchID is a public virtual method. It calls the GetParentBranchID stored procedure through Scalar, passing @BranchID and @Self. It returns the result as an int, or 0 when the scalar is null. Its summary says it yields the branch itself when there is no parent and Self is set. The neighbouring GetParentBranchIDByQuoteID stays in place and keeps serving quote-based lookups. I am only taking out the branch-ID variant.

Because the method is public and virtual, removing it can break more than direct callers. Subclasses or test doubles that override it would stop compiling. I still need to search the solution for both calls and overrides before I delete it. Whether the stored procedure itself can be dropped also needs a check, since other code may still call it. No new behaviour comes with this, so there is nothing new to test. A clean build plus the existing tests passing is the evidence I want.